Our game tests tap a key the long way each time: hold it down, let it go, then run frames for a moment so the game notices. Clicking already has a one-step helper on the test harness, but key taps do not. The copies are spread across the game and GUI tests and are easy to get subtly different. A key tap should take one call in a test, just as a click does.

Today every key tap in the tests is written out in full. The test calls SetKey with the key down, calls it again with the key up, and then calls RunFor for a short while. It happens twice for Escape in the pause-menu test, twice for P in PHoldsThePhysicsPauseUntilPressedAgain, and once more in the GUI test that backs out of LevelSelectCoop. The frames after the release matter, because the game only reads input as it steps. I'll add a method on RunningGame that does the down, the up and then RunFor(0.1), so it matches what Click does. I'd rather have one fixed settle time that mirrors Click than take a duration argument that each caller has to choose.

Most call sites already wait exactly 0.1, so they change over with the same timing. The first P tap in the physics-pause test used to wait 0.5 before asserting that PEngine is not Running. To keep that total, I'll follow the helper's 0.1 with an explicit RunFor(0.4). The tests should still pin down the same behaviour. Escape has to stop the Counter and the player's fall, and a second Escape with a click has to bring the player back to an X between 240 and 260. A second P has to start physics again. In the GUI test, Escape has to go back to MainMenu.